Each test class in the editor's test suite carries its own private copies of the same small helpers. One reads a private field of a form, one invokes a private handler method, and one writes a scratch file into a fresh temp folder. The copies differ slightly in which members they can reach and in what they return, and a fix to one does not reach the others. I want these helpers to live in one place so that every test class reaches fields, handlers and temp files the same way. What each test checks must stay exactly as it is.

Right now EditorTests defines Field<T>, Call and TempFile privately. Field looks up a non-public instance field on typeof(Main), and Call looks up a public or non-public instance method on typeof(Main) and invokes it. TempFile builds a path under the temp folder inside a new "npx-" directory named with six characters of a Guid, creates that directory and writes the text. OptionsTests has its own Get<T>, which reaches public and non-public fields on the object's runtime type, and its own Temp, which builds the same kind of path and hands it to a local Write. PluginTests has a Field that returns a bare object, and it invokes SnippetList_DragDrop through a hand-built MethodInfo. That makes three spellings of one idea, each a little different.

The shared UI helper class is the natural home, because every test already uses it for Run, Start, Answer, Close and MessageText. I'll add three statics there. Field<T> takes any object and looks up public, non-public and instance flags on o.GetType(). Call does the same for methods and forwards a params array. Temp keeps the exact folder scheme so file names such as "d.txt" and "code.tst2" still come out as the tests expect. I'm basing lookups on the runtime type instead of keeping a Main-only version, because OptionsTests needs Options and PluginTests needs plugin instances and user controls. A Main-typed helper would not serve them.

Switching EditorTests from typeof(Main) to GetType() changes behaviour in one case. If the object were a subclass, private fields declared on the base would not be found. The tests hand in the Main that UI.Start returns, so this is probably fine, but it deserves a glance. The wider flags in Field also let it find public fields, which only makes it more permissive. A missing member still fails with a null dereference, as it does today, so a mistyped name surfaces the same way.

In the call sites that pass two literal nulls, such as handler_Rename_OK and GoTo_Go_Click, those nulls go through params as a two-element array, just as they do with the current Call. In PluginTests the old Field returned object, so those sites become UI.Field<object> and keep their explicit casts. The drop helper collapses into a single UI.Call with the list and the DragEventArgs.

In EditorTests the System.Reflection using becomes unused once the local helpers go, so I'll drop it. System.IO stays, because File.Delete and File.SetAttributes are still used directly. In OptionsTests, Write remains a local helper that other code still calls. Its Temp goes away and ToolbarFile and the bad.xml case move to UI.Temp. Whether OptionsTests and PluginTests still need their System.Reflection usings after this needs a look, and any other test files with similar private helpers should probably move over as well.

No new behaviour is under test here, so the proof is that the existing suite still passes with its assertions unchanged. That covers tab renaming through the private Rename_Name box, the context-menu close routed by handler_PanelMouseDown, opening by drop via handler_textboxDrag, regex find and replace, go-to-line with the red error colour, option dialogs and plugin panels. Those paths exercise every helper against private members of Main, Options and plugin controls, and they show the temp files still land where the tests expect them.